In the code that tracks live damage-number labels, the local variable that holds the text's offset from the hit point is called `anchor`, but the field it fills is `Tracked.Jitter`. The name should match so readers don't think there are two concepts. Behaviour must stay exactly the same.

Right now the code builds a local `anchor`, starting at Vector3.zero. When WorldPosRef is set, it becomes the world position of the last entry in `texts` minus the hit point `pos`. That value is then stored as `Jitter` on the new Tracked record. So the same offset goes by two names within a few lines. Someone reading it may wonder whether an anchor and a jitter are different things. I'm renaming the local to `jitter` to match the field. I'm not renaming the field, because other code that reads `Jitter` while the text follows the victim would probably have to change too. Keeping the field name keeps this edit local.

This is a pure rename, so no logic changes. The null check on WorldPosRef stays. The zero default stays. The crit and duration handling stays. The random side pick stays. No test should change. An existing check that a followed label keeps its offset relative to the victim should still pass. The comment above still describes the offset correctly.